Our gameplay tests decide which scene the game is on by reading Application.loadedLevelName directly, in JobTests and in the rule tests. We want them to ask the test harness for the current level instead, so the harness owns the answer. The level bookkeeping and how PlayerPrefs get reset between tests are changing alongside. Menu navigation, stage clear, game over to ending, and the restart checks should still assert the same scene names at the same moments. Only the place the scene name comes from should change, so these tests keep meaning what they mean today.

Right now every scene check in JobTests calls Assert.Equal against Application.loadedLevelName. That covers title to menu, the menu buttons leading to "menu" and "aa", stage clear going from "a" to "menu", game over going through "ED", and the "bb" restart checks that pair the level name with SystemScript.Point. The rule tests do the same thing for endings. This ties every test to one engine property. Since the harness is moving to its own record of loaded levels, that property is probably no longer the thing to trust.

The Game helper class already wraps most of what the tests touch: Start, Get, System, Count, Texture. So the natural move is to give it a Level property as well, returning the last entry of Levels.loaded, and then replace every Application.loadedLevelName read with Game.Level. I could leave the reads in place and keep loadedLevelName in sync somewhere. But that would spread the knowledge of how loads are tracked across the tests, when one helper keeps it in a single spot. In the same helper, Game.Start stops calling PlayerPrefs.DeleteAll and calls Engine.UsePlayerPrefsFile(null) instead, which probably resets prefs in the new way.

There is one edge case. Levels.loaded[^1] assumes at least one level has been loaded. Every test calls Game.Start first, so that should hold, but I still need to check that Start actually records its level in that list. If it doesn't, Game.Level throws instead of returning the level name. The timing-sensitive checks matter most: "a" after wait 3.9 then "menu" after 0.1 more, "ED" then "menu" on space, and the "bb" restart paired with Point 30 versus 999. Game.Level has to reflect a load at the same frame loadedLevelName did.

Besides JobTests, RuleTests needs the same swap in its ending loop. I'll search for any remaining loadedLevelName uses. The assertions keep their expected values, so the tests themselves pin down that level tracking through the new list matches the old behaviour step for step.